The pump output offline format class for HystemExtran7 tabular data no longer builds. Its resource classes have moved: the project's string resources now live in the FOG.Project.HystemExtran7.Properties namespace, and the shared unit strings live under FOG.Common.Properties. The class still points at the old OBREREX locations, so the column headers and units for pump output and for the minimum and maximum levels cannot resolve. The class should compile against the relocated resources and show the same captions and units as before.

He7PumpOutputOfflineFormat builds three double columns: pump output, minimum level and maximum level. It takes their captions from Resources, which comes in through a using for the OBREREX.Project.HystemExtran7.Properties namespace. Units come from Common.Properties.Resources, and this name only resolves because the enclosing OBREREX namespace makes Common point to OBREREX.Common. The curve axes UnitX and UnitY use the same Common lookup. Both resource classes now sit under FOG, so every one of these references breaks.

For the captions I just switch the using to FOG.Project.HystemExtran7.Properties. The bare name Resources keeps working, and the constructor code does not change. The units need more care. A using for FOG.Common.Properties could clash with the other Resources class that is already imported. Writing Common.Properties would still resolve to OBREREX.Common, because the enclosing namespace takes precedence. So I fully qualify each use as FOG.Common.Properties.Resources. The basin format and the network statistics code are being changed the same way, so the style stays consistent. One leftover I notice is that the MIN_LEVEL and MAX_LEVEL columns take UNIT_M3 while their variables are named volume and networkLevel. Changing the units is not part of this task, so I keep the same keys: UNIT_CBM_S and UNIT_M3.

Other files that use the old Properties namespaces need the same treatment. A build that finds no leftover references to OBREREX.*.Properties would catch them. A test should check that the column captions and units, and the UnitX and UnitY values, still resolve to the same resource strings as before.